The tests for the DynamicLineRender, LineUpdater and Linerender3d scripts start scenes under those names but then place the line points themselves, either in a setup callback or right after start. They never check what the scenes give on their own. The host scenes should wire these scripts the same way as the other line scenes: points placed a unit apart, and for the 3D line a camera set back from the points. The tests should then check the geometry that results from that layout, so a scene that is wired wrong shows up as a failing test.

Right now each of the three tests takes over its scene's geometry. DynamicLineRenderJoinsItsTwoPoints moves both startPoint and endPoint before stepping. The LineUpdater and Linerender3d tests pass a callback to Start that overwrites point2/point3 or startPoint/endPoint, using (2,2,0), (4,0,0) and points at z = 20. Because of that, nothing checks how the scenes themselves are built. I am adding those three scenes to the host's line scenes. Each one calls Basics(), adds the component to a named GameObject, takes its points from LinePoints on that object's transform, and assigns them to the script's fields. Linerender3d also gets a VirtualCamera at (0,0,-10). The tests should use that layout and stop overriding it.

That means the expected values change. For LineUpdater the three positions become the origin, (1,0,0) and (2,0,0). The label sits at the midpoint of the first segment, raised by 0.2, which gives (0.5,0.2,0). The old expectation of (1,1.2,0) followed the same rule for its own points, so the rule itself is unchanged. For Linerender3d the end point becomes (1,0,0). The start point is 10 units from the camera, so I expect widths of 0.05. The old numbers were 0.1 at a distance of 20, which is the same ratio. I'll put a short comment next to that assertion with the arithmetic, and keep the check that the colour is white.

DynamicLineRender has two jobs: drawing the line at start and following a point when it moves. So I first assert two positions at the scene's layout, the origin and (1,0,0). Then I move the point the scene names "Point1" to (-4,5,6) through Go, step the player once, and check that position 1 follows it. That name depends on how LinePoints names its children, which I should confirm. I'm making the LineRenderer the local variable, since every assertion goes through it.

I'll extend the summary comment on the scenes class to mention the unit spacing and the camera distance, because the tests now rely on both.